The test method names in the menu tests, and in the Facebook and play tests beside them, begin with job codes such as M1_, M8_, S1_, S2_, L1_, F3_ and P6_. These codes say nothing to a reader who does not have the job list they came from, and several of them repeat (two S1_ tests, two P1_ tests). The class summaries also still mention "jobs F1–F3" and "jobs P1–P7". I want the tests named only by the behaviour they check, so that names and comments stand on their own. Test behaviour must not change.

Each [Fact] in the menu test class has a name made of two parts. The first is a short code: M1_ through M8_ for the menu flow, S1_ and S2_ for music and sound, L1_ for the maths helper. The second is a long phrase that describes the behaviour, for example SplashClosesItselfThenButtonsAndFire2MoveBetweenBoxesAndLoadScenes or LeastCommonMultipleAndGreatestCommonDivisor. The phrase already says what the test covers, so the code adds nothing a reader can use. The codes are not even unique: MusicPlaysFades… and EffectsKeepTheirOwnVolume… both carry S1_. The Facebook and play test classes follow the same pattern, and their XML summaries and one inline comment refer to the codes directly.

The problem is naming, not logic. The codes point to a planning list that lives outside the code. Anyone reading a failure report sees "M4_" first and has to look past it to find the behaviour. Taking the prefix off leaves the descriptive phrase as the whole name. That phrase is already written in the project's style, so nothing new has to be invented.

I considered two alternatives. One is to keep the codes and write a comment that explains them. The other is to move them into xUnit traits, so the grouping stays available for filtering. Both keep a dependency on a list that the code does not own. The classes already group the tests by area: MenuTests, FacebookTests and PlayTests. The prefixes therefore carry some grouping that the class names lack, since MenuTests also holds the music, sound and maths tests, but dropping them outright is the simpler choice. Renaming to entirely new phrases would only add churn and risk, so I keep each phrase exactly as it is.

The main edge case is a name collision once the prefixes are gone. Two methods that differed only by their prefix would become duplicates and the class would not compile. I checked the pairs that share a code. In MenuTests the two S1_ tests become MusicPlaysFadesToAnotherTrackFadesOutAndStopsByCallAndEvent and EffectsKeepTheirOwnVolumeAfterEarlierOnesEnd. In PlayTests the P1_, P3_, P4_ and P5_ pairs also stay distinct. One risk remains outside these files: a test filter, CI script or document that selects tests by prefix, such as a filter on "M1_", would silently match nothing afterwards. That still needs a look across the project.

The change touches the method names and the comments that mention codes. In FacebookTests that means the class summary's "jobs F1–F3" and the "(F3)" in the comment about the test message button. In PlayTests it means "jobs P1–P7" in the summary. MenuTests probably has a similar summary above its class that I should also check. Method bodies, fixtures such as IClassFixture<OnlineServer>, and every assertion stay exactly as they are.

The tests need no new assertions, because the behaviour they cover does not change. What I have to confirm is that the suite still compiles and the test runner discovers the same number of tests in each class, all under their new names. That makes sure none were lost or merged through a collision. Each test should pass or fail exactly as it did before the rename.